When a drive has two or more motors, no axis is given in the navigation target, and no motor is currently selected, the page-reuse check throws an exception instead of deciding. Navigation should fall back to the page for axis 0, so the alarms view opens rather than crashing.

The check decides whether an existing page can be reused. If the navigation carries a targetAxisInfo, it compares that axis number with AxisNumber. Otherwise it looks at servo.Motors. With fewer than two motors it always matches. With two or more, it takes the AxisNumber of First(s => s.Selected). The existing comment already says First throws when no motor is selected, and that is the crash. The state can probably occur briefly, for example before the user picks a motor or while selection changes.

I want to keep the current behaviour when a motor is selected. So I switch to FirstOrDefault and fall back to axis 0 (0u, to match the unsigned axis type) when nothing is selected. I could return false and never reuse the page, but defaulting to axis 0 gives a sensible page. I will update the comment too. Tests should cover three cases on a multi-motor servo: no selection reuses only the page whose AxisNumber is 0, a selected motor still matches its own axis, and a single-motor drive still always matches.